Reading the stroke path from a sign pad's value fails when the pad is unsigned (empty value) or holds a text signature with no ':' after the prefix. Both cases should simply report "no stroke path", so callers can treat them like any other value that has no path.

GetSignPath with a ratio array strips the "data:image/ozvp;" prefix by taking a Substring at the prefix length, without checking the value's length first. An empty string from an unsigned pad therefore throws instead of returning null. For a text signature such as "data:image/ozvp;signed by hand", the prefix comes off, but str.IndexOf(':') returns -1. The ratio and path code that follows expects a real position, so it probably throws or misreads the value. The method's documented contract is already to return null for a malformed settings header or unparsable path data. So the natural fix is to return null early in these two cases as well, rather than having callers wrap the call in exception handling. I'll update the doc comment to list them.

On the test side, I'm adding a theory through the two-argument GetSignPath(value, ref path). That overload probably forwards to the ratio version, which still needs a look. The theory covers the empty value and the prefixed text signature and asserts null for both. I'm also extending the class summary to mention sign pad paths.